The game's event and card vocabulary has moved to the Western names: events like Fired, Damaged, CardFlipped and Responded, and card effects like Duel, Volley, Blast, Knife and Cross. The panel that decides which small icon a log entry gets (shot, hit, heal, cheat, ropes, steal, duck, item, ghost, risen, down) still speaks the old vocabulary. It no longer lines up with the rest of the game. Every event and card should again get the icon that fits what happened, using the current names, so the log stays readable and the project builds.

KindOf is a single switch expression over GameEvent.Type that returns a nullable Kind. Most event types map straight to one icon. A few arms look deeper. The flip arm branches on e.Text ("blackout", "holdout", "snakeoil", "snake", "jail") and on e.Flag. The hand-decision arm uses guarded cases on e.Flag plus e.Text ("chamber", "fireback", "backdown", "accept", "decline"), returns null when there is no card, and otherwise looks at the card's effect. The played/discarded arm first treats a "throw" as a shot, then runs an inner switch on e.Card?.Def.Effect that sorts effects into shot, heal, steal, cheat, ropes and risen, with Item as the fallback. Any event not listed yields null, so it gets no icon.

The problem is that every case label uses the old names: FireAt, Eliminate, HealBlocked, HandDecision, Played, and effects like Damage1, Heal2, SkipWill, Warn, Bone. The surrounding presentation code already switches on the new names. It uses CardPlayed, TurnStarted, CharacterChosen and CardDrawn for events, and Duel, Volley, HiredGun, Knife, Cross, Mirror, Bribe, StickyFingers, SnakeOil, Beer, Saloon and Coffee for effects. So this mapping has to be rewritten against that vocabulary. I need to give each new member the icon its meaning deserves, not just swap names one-for-one.

For events: Fired becomes a shot, Damaged a hit, PlayerEliminated down, and Healed and BeerSaved heals. Accused, Sleeved and Peeked are cheats. JailSkipped and CutLoose are ropes, and CardStolen is a steal. TrapSprung is a hit and CoverHit a duck. StorePicked, CardEquipped, CardDrawn and DynamitePassed are items. BibleSaved is a heal, Revived is risen and GhostActed is a ghost. MissedInDark keeps the old candy rule: "chill" gives a ghost, anything else a duck. CardFlipped keeps its text-and-flag ladder exactly as it is, because the flip texts themselves are unchanged.

For the Responded fallback, the duck now comes from CardEffect.Dodge rather than a pickpocket effect; any other answering card reads as a shot. In the card-effect switch, HiredGun, Duel, Blast, Volley and Stampede are shots. SnakeOil, Beer and Saloon are heals. Pickpocket and StickyFingers are steals, and Bribe and Mirror are cheats. Knife is ropes and Cross is risen. Everything else falls to Item.

I am keeping an exhaustive switch of typed enum labels rather than mapping by strings or a lookup table. That way the compiler flags any name that drifts again, and the guarded arms and the nested effect switch stay readable in one place.

Arm order matters, so I am keeping it. The Responded guards with e.Flag must come before the null-card check, and that check must come before the arm that reads e.Card.Def.Effect, or the last arm would dereference null. Likewise the CardPlayed/CardDiscarded "throw" arm must precede the general card arm. Otherwise a thrown Knife would get ropes instead of a shot. A flipped "blackout" with Flag set still returns null on purpose.

Tests should pin a representative set:
- Fired gives Shot and PlayerEliminated gives Down.
- CardFlipped "blackout" with Flag true gives null; "snake" gives Item when the flag is set and Hit when it is not.
- Responded with "chamber" and the flag gives Duck; with no card it gives null; with a Dodge card it gives Duck; with another card it gives Shot.
- A Knife played with "throw" gives Shot, and without it gives Ropes.
- Cross gives Risen, and an unlisted effect such as Bandolier gives Item.
- An unlisted event type such as TurnStarted gives null.

Other callers of the renamed enums still need a look to confirm that nothing else uses the old names.